The history-paging test in HubTests only checks that page two's card row loads after clicking. It never checks what the pager buttons themselves show. A pager that renders blank or wrong page numbers would pass unnoticed. The test should also confirm that pages one through ten display their numbers.

Right now the test looks up the Paging at ContentPage/Page2 and clicks it through Paging.PageClick. It waits until ItemHisNapCard1's Seri_txt reads "seri1", then checks MenhGia_txt and the empty second row. Nothing checks the labels on the paging controls, so a regression in how the pager fills its buttons would go unseen. I'll add one assertion right after the Until. At that point the page has reloaded, and that is probably when the pager gets rebuilt, so it is the state worth checking.

I'll compare the whole sequence at once rather than writing ten separate asserts. I'll build "1" to "10" with Enumerable.Range and compare it to Session.Text of ContentPage/Page{i}/Text for each i. That way one failure message shows every label together. The assertion depends on the fixture producing at least ten pages and on each button having a Text child at that path; I should confirm both against the seeded data. I'm not using Until here, because the pager should already be settled once the grid shows the new page.